The camp skill upgrade panel's OnOpen names its local cast of the open parameter `_pararm`, a misspelling of "param". This is part of a wider naming cleanup across the UI panels, done so misspelled or vague locals stop misleading readers. Runtime behaviour must not change.

In OnOpen the panel casts `param` to `Param` and stores it in a local called `_pararm`. It then uses that local's `skillId` twice. Once is to find the matching entry in `CampSkillModel.campSkillInfos`. The other is to index `CampSkillData.CampSkillDic`. The name is a typo. The same misspelling shows up in another panel's OnOpen method that gets the same rename, so I'm fixing it here to match.

I'll rename the local to `_param` and update both uses. It's a purely local identifier, so nothing outside this method can refer to it. I'm not touching anything else, including the null case where `param` isn't a `Param`. The cast result is still used without a check, and the `CampSkillDic` lookup still throws if the key is missing. Because behaviour is identical, a compile plus opening the panel for a known skill is enough to confirm it. I expect the same skill info and level text as before.